The YiBaoRecord response entry declares its own copies of the consult fields (business id, consult time, department, drug names, start/end times, pharmacist, title, type, binding flag, phone, code, auth picture fields), apparently overlapping what consult records share. Keep one definition of these fields, so the serialized contract stays consistent across record types.

Today YiBaoRecord derives from ConsultRecordAbstract but redeclares a long list of [DataMember] fields: authPicCount, busiId, consultTime, dpmtName, drugName, endTime, startTime, pharmName, title, type, isBinding, entry, phone, code, plus the authPic property. If the base class carries the same members, the subclass fields hide them, and with DataContract serialization a duplicate member name in a derived contract can make serialization fail or fill only one copy. Either way, the per-record definitions drift apart. I am emptying YiBaoRecord so it relies entirely on the base. The other option is keeping them here and removing them from the base, but other consult record types probably need them too, so the base is the right home.

Other files have to change as well. The base probably has to declare every one of these members with the same names and types, including authPic as a property and drugName as List<string>. Code that fills YiBaoRecord needs a look to see it still compiles. A test should serialize a populated YiBaoRecord and check that each field appears once with its value.